The stat-row helpers for components use parameter names that mislead. `unit` actually takes a whole formatting function, not a unit label. `isAutoBetter` really means "a larger value is better." Callers should use names that describe what each argument does, so the stat definitions read correctly. The shield component's stats need to follow this.

The shield's stat list builds rows with FloatValue. The recharge rate, power drain and cooldown calls pass `unit:` with TextFormatter functions such as HitPointsPerSecond, KiloWatts and Seconds. Drain and cooldown also pass `isAutoBetter: false` to say that lower numbers are preferable. Neither name says what the argument does. `unit` receives a function that turns the value into display text, for example `v => $"{v:P1}"` on the gun's accuracy row. `isAutoBetter` hides the direction of the comparison. The helper's parameters are becoming `formatter` and `moreIsBetter`, so these named arguments have to follow or the file stops compiling.

This is a rename only. Each row keeps the same formatter, the same false for drain and cooldown, and the default for recharge rate. That default should be checked to make sure it still means "more is better." The gun and reactor rows need the same edit. A test should confirm that shield rows still render the same text and mark higher cooldown or drain as worse.